The scheduled category, item and seller runs can stall or stop for good. A child tool that writes a lot of console output can hang, so its worker never returns. If a tool fails to start, every later run of that kind is skipped. A scheduled category tick that finds the routine not yet stopped, or a process still around, blocks all later schedule ticks even though nothing ran. The service should keep running these jobs unattended: tools should finish whatever they print, a failed start should not block later runs, and a skipped tick should not hold the schedule.

Each worker (BWCategory_DoWork, BWItem_DoWork, BWSeller_DoWork) starts an external executable through its process field and then waits for it to exit. The category path blocks in WaitForExit, and the item worker also stays in WaitForExit. The output of these processes is probably redirected, since nothing else would explain the hangs, but nothing reads it. Once the tool fills the pipe buffer, its next write blocks. The tool never exits, WaitForExit never returns, and the run is stuck until someone kills the process.

The simplest fix is to start asynchronous reads on both stdout and stderr right after Start and throw the data away. Reading synchronously with ReadToEnd before waiting could still deadlock on whichever stream is not being read, so asynchronous reads on both are the better choice. BeginOutputReadLine throws if redirection is not enabled, so I still need to confirm that each ProcessStartInfo really sets both RedirectStandardOutput and RedirectStandardError.

The second problem is in the catch blocks. The scheduler only launches a category run when ObjCategoryProcess == null && BWCategory == null. If Start throws, the exception is logged and the field keeps its Process object, so that guard stays false for good. Setting the field to null in each worker's catch lets a later tick try again. The same applies to ObjItemProcess and ObjSellerProcess, which probably have similar guards that still need a look. The catch also covers code that runs after Start, so I should check whether anything there can throw while the tool is still alive.

The third problem is the schedule markers. Right now IsCategoryScheduleRunning and IsScheduleRunning are raised as soon as IsScheduledTime holds and both markers are false. That happens before checking that SysCategoryScheduleRoutineCurrentStatus is Stopped and that no process or worker exists. If either check fails, nothing starts, but the markers stay set, and only ChangeLastScheduleDateTime lowers them. That presumably happens only after a run completes, so the schedule is blocked. Moving the assignments inside the innermost guard means they are set only when a run is actually going to start. Within that branch nothing changes: later ticks are still kept out while the markers are set.

While here, the MercadoLibre service object created to fetch GetSystemFlags is never released. I'll dispose it right after the call. If GetSystemFlags throws, the dispose is skipped, but the object goes out of scope anyway. A using block would be tidier, but a plain Dispose keeps the retry loop as it is.

Tests should cover four cases. A child that writes far more than a pipe buffer must let the worker return. A Start that throws must leave the process field null, so the next scheduled tick launches a run. A tick where the status is not Stopped, or where a process or worker still exists, must leave both markers false. A tick that does launch must set both markers so the next tick does not start a second run.